The doc comments in the statement composer, like those in several other presentation viewmodels, are full of pointers into planning and specification material. Examples are "(P-5.9)", "(SRS §17.3)", "(S-05.06)" and "(S-05.11)". A reader of the code cannot follow these references, and they go stale as the documents they point to are renumbered or retired. The comments should explain themselves in plain words, with no requirement or story tags. Their meaning and every line of behaviour should stay exactly as they are.

StatementComposer carries a lot of explanatory prose, and it is good prose. It says why the period badge drops the first year only within one calendar year, why an unknown entry type is refused rather than guessed, and why the NameMark character is a marker rather than real text. Scattered through that prose are parenthetical tags such as P-5.9, SRS §2.29, SRS §2.125, §2.4, S-05.05, S-05.06, S-05.08 and S-05.11. They sit on ShortDay, LongDay, PeriodBadge, DirectionOf, Caption, Money, BalanceText, the figures summary, the closing-sentence summary, the entry description, Document's remarks and the note that travels with the statement. The class summary and the NameMark comment carry them too.

The tags add nothing for someone reading the source. They name sections of documents that live outside the code. The prose around each tag already states the rule in full. "A day without its year — the form a line inside one window takes" says everything S-05.05 was there to point at. Every such pointer also goes wrong silently when the referenced document is reorganised.

The straightforward fix is to delete each tag and leave the sentence intact. I considered rewording the comments to absorb whatever the tag implied, but the surrounding text already does that job. Rewording would only risk changing meaning.

Some of the work is punctuation. In "(S-05.06); settled carries none (S-05.11)" both tags go, leaving "The caption a figure wears; settled carries none." Where a tag sat before a colon or an em dash, that punctuation has to stay attached to the preceding word. Where the tag was the only thing on a wrapped line, the line should be joined back up so no stray fragment remains. A tag mid-sentence, as in "paper copy (S-05.11) — the figures", collapses to a single space before the dash.

No code is touched, only comments. The CS1591 pragma and the real identifiers stay exactly as they are, including CustomerStatementsStringKeys references and the cref to SentenceRuns and Period. Nothing a build or a test can observe changes.

The same cleanup runs across the neighbouring viewmodels. StaffRolesPageViewModel has grand_cru.md and CODE.md section references, and its "ADR 0025 Read" becomes "a plain Read". PurchaseOrderLineViewModel cites ADR-0053, 0056, 0060, 0063 and 0078. Presumably further files follow the same pattern. Afterwards a search for patterns such as "S-0", "SRS §", "P-5.", "ADR" and "grand_cru" across the presentation layer should come back empty, or only with hits still to review. No behavioural test applies, because the compiled output is unchanged. The check worth pinning is simply that the project builds and the existing statement tests still pass untouched.